The scripted UI runner cannot get through any flow that opens a popup. Popup prefabs come up without the popup's own class or its background sprite. Shared pieces such as the popup panel, the nickname input, the confirm/cancel labels and the price display are missing. The global navigation has no resource counters. Scripts also break on small things: paths of spawned objects carry "(Clone)", "type" fails when the input sits on a child object, and errors show only a vague message. Scripts should be able to open, fill in and close popups, and errors should say what actually went wrong.

Right now the program tells EngineHost which extra components a prefab carries by writing straight into EngineHost.PrefabParts. It does this for five scenes and for every ScenarioCharacterEvent_ type, whose prefabs are named "Sernario…". Nothing registers popups. So when game code opens one, the prefab it gets probably has only whatever component matches its name, and no background. Many popups are named after something other than their class, so even that guess misses. UIPanel, UIInput, UILabel and CommonPrice lookups on popup pieces then come back null.

Popups know their own prefab path. PopupInstance<T> keeps it in a static non-public _PopupName. I can find every concrete, non-generic Common_Popup subclass, walk up its base types to the closed PopupInstance<>, and read that field. Writing the list out by hand would drift as popups are added. The field may be set by the subclass's static constructor, so I force that constructor to run with RunClassConstructor before reading. Types with no PopupInstance<> ancestor are skipped, and so are types whose path is null or empty. Only the last path segment matters, because that is the name the prefab is looked up by.

Two cases need care. If the path already ends in "/" plus the class name, the engine probably adds that class from the name alone, so adding it again would give the object two copies. In that case I only add UISprite for the background root. The same segment name can also be registered more than once: by several popups, or by a popup and by one of the fixed entries for Popup_Panel, Popup_Bg, GAv4 and the rest. Plain assignment, which is what the code does today, would let the last writer win. So I route every registration through one helper that concatenates onto any existing entry, and the scene and scenario registrations go through it too. The scene list itself stays the same.

The global navigation is harder to describe as flat parts. It needs one UserResource child each for GOLD, CASH, MEDAL and STAMINA, with ResourceType set and _ResourceLabel and _TimeLabel wired to child UILabels. So I hook EngineHost.PrefabBuilt and build those children when the prefab named "GlobalNavigation" comes up. A small Child helper creates a named child under a parent, and UIRootWithCamera can use it for its camera as well. PrefabBuilt has to exist on EngineHost and be called after each prefab is assembled, and PrefabParts has to accept merged arrays. Both still need a look there.

The script commands need small fixes too. Instantiated objects are named with "(Clone)", so PathOf should drop it and script paths can stay the same as prefab names. The nickname popup probably keeps its UIInput on a child of the object the script names, so "type" should search with GetComponentInChildren. Errors from "call" probably come through reflection wrapped in a TargetInvocationException, whose Message says nothing useful. Printing the inner exception when there is one, in full, shows the real cause and its stack.

A test should open a popup whose path does not end in its class name and check that the class and UISprite are both on the root. It should do the same for one whose path does end in its class name and check the class is not added twice. It should register two parts under one name and check both survive. After building GlobalNavigation, there should be four resource counters with their labels set. "type" should reach a child input, paths should print without "(Clone)", and a failing "call" should print the inner error.